The companion panel's buddy and the notch's drawn buddy describe the same figure: a 118×108 stage, two eye holes at x 42 and 76 on a line at y 50, and a squash pivot low on the body at y 84. Today the panel carries its own copy of these numbers. If the artwork's geometry moves, the panel's eyes and pivot drift out of their holes without any warning. The panel should take the stage size, eye positions and pivot straight from the artwork's own definition, so the two can only change together. The panel should look the same as it does now.

The panel builds its buddy in code. It sets BuddyStage to 118 by 108. It loops over its own EyeCentres array of 42 and 76. For each eye it places an open eye, a glint, a blue lid and a smile arc, all at offsets from a literal 50. The transform origins are written as 84.0 / 108 for the lean, breath and squash layers and 50.0 / 108 for the open-eyes layer, and BuddyEyesOpen gets another literal 118 by 108. Every one of those numbers already exists in EvronixArt, which paints the picture with the eye holes. There they are private, so the panel had no choice but to repeat them.

The fix is to make the art class the one owner. I'll widen StageWidth, StageHeight, PivotX, PivotY, EyeCentres and EyeY from private to internal. EyeY gets split onto its own declaration so that EyeW and EyeH can stay private. Those two describe how the art draws its own eyes. The panel uses its own larger 13×15 ellipses and 14×16 lids behind the holes, so sharing those sizes would be wrong. Then the panel drops its EyeCentres field and reads everything through EvronixArt. The alternative would be to keep the panel's copy and add a comment pointing at the art class. That is the same drift risk with extra words, so I'm not doing it.

Inside the eye loop I'll take a local const eyeY from EvronixArt.EyeY and express every vertical offset relative to it. That covers eyeY − 7.5 for the eye, − 4.5 for the glint, − 8 for the lid, and + 2 and − 3.5 for the smile's ends and control points. These are the same values the literals gave, now tied to the line. The horizontal offsets already ran off centre and stay as they are. For the origins, a const pivotY of PivotY / StageHeight replaces 84.0 / 108 in all three places. The eyes' origin becomes eyeY / StageHeight. Glow, motion and gaze keep their 0.5. The stage and the open-eyes canvas take their size from StageWidth and StageHeight.

There are type details to check. The art constants are float, and the panel works in double. Iterating a float[] with a double loop variable is an implicit widening, and so is assigning a float constant to a const double. 118, 108, 42, 76, 50 and 84 are all exact in float, so positions and sizes come out identical. PivotY / StageHeight is divided in float before it widens, so the origin differs from the old double 84.0 / 108 by float rounding, in the eighth decimal place. That is invisible on screen. I could cast to double first if I wanted bit-for-bit equality, but it doesn't matter here.

Nothing else in the panel should need touching. The stage margin and alignments are layout choices of the panel, not art geometry, so they stay local. PivotX becomes internal alongside PivotY for symmetry, though the panel's horizontal origin stays 0.5. 0.5 of 118 is 59, which matches PivotX anyway. Any other code that used these names inside EvronixArt still compiles, since widening access breaks nothing. Other consumers of these constants elsewhere probably deserve the same treatment, and that's worth a quick search.

A test should pin down the link rather than the numbers. It should check that the panel's stage is EvronixArt.StageWidth by StageHeight. It should check that each open eye is centred on an EyeCentres entry at EyeY, and that the squash origin equals PivotY over StageHeight. Then a future change to the art geometry moves the panel with it and the test still holds.